In the CN marketplace crawler, seller offer slicing breaks when a page lacks the expected seller start tag. The start-tag lookup is not checked for a miss, so the crawler carries on from a nonsense position. Any failure inside the seller identification block is then swallowed by an empty catch, with nothing logged. The crawler should stop at a missing start tag instead of guessing, and seller identification failures should be logged with the plpID and sellerID. The shipping price should also be written culture-invariantly, like the other prices beside it.

Right now startIndex is computed as sNewSellerData.IndexOf(sNewSellerDataStartTag, tagCount, Ordinal) plus the tag length. When the tag is absent, IndexOf gives -1, and startIndex quietly becomes the tag length minus one. The end-tag search then starts from that spot, and whatever falls out is treated as an offer block. The existing endIndex < startIndex fallback was written for a missing end tag, not a missing start tag, so it does not cover this case.

I plan to take the IndexOf result first, check it for a negative value, and only then add the length. The sibling parsers in other files make the same fix but use break, because they loop over repeated blocks. Here I throw instead. The surrounding catch then ends seller identification for this row, and the existing sellerId <= 0 handling after it still runs. That catch is bare today, so a throw would vanish without a trace. I therefore name the exception exSeller and pass it to LogController.LogFileLog as MessageType.Error, with a message that includes _plpId and _sellerId so the failing listing can be traced. I still need to check that both fields are set at that point.

In the output row, shippingPrice.ToString() uses the current culture, while basketPrice and addToCartPrice already use CultureInfo.InvariantCulture. On a comma-decimal locale that mismatch would corrupt the field, so I switch it to InvariantCulture as well. Tests should cover three cases: a page with no start tag, where an error is logged and sellerId is not parsed from garbage; a normal page, which parses the same as before; and a fractional shipping price under a comma-decimal culture, which must serialize with a dot.